The generated WCF client classes for the activity and person services don't build for non–.NET Framework targets. Their constructors take an endpoint configuration name, and that overload doesn't exist there. These clients should compile across all targeted frameworks while keeping the configuration-based constructors on .NET Framework.

ActivityServiceResponseClient has a parameterless constructor, then a group of constructors that take an endpointConfigurationName string, alone or paired with a remote address. Those pass the name through to the base client. That base overload reads endpoint settings from app.config, and I expect it is missing from the WCF client packages used on newer runtimes. That would be why the build fails outside .NET Framework. The constructor that takes a Binding and an EndpointAddress works everywhere, so callers on other targets can use it.

I'll put the configuration-name constructors inside a NETFRAMEWORK conditional block. That keeps them for existing .NET Framework callers and drops them elsewhere, which is better than deleting them or rewriting them to build bindings by hand. ActivityServiceClient, PersonServiceClient and PersonServiceResponseClient need the same treatment. Any project code that calls these constructors on other targets will still need a look. A test should check that a client built from a Binding and an EndpointAddress constructs on every target.